Callers across the codebase want to call the culture-tolerant number parsing helpers directly on a string, e.g. `someText.ParseDouble()`, instead of passing the string into a static call. Today that call form does not compile. The helpers should support it, and behaviour should stay the same.

ParseDouble and ParseLong are public static methods that take a plain string. Each sets up a fr-FR culture and falls back to the application culture, which throws if that parse also fails. Other code is moving to static imports of the Drameza calculation classes. Call sites probably want to write text.ParseDouble() instead of naming the owning class, but a method whose first parameter is not marked `this` cannot be called that way. Adding `this` to the target parameter keeps every existing static call valid and also allows the instance-style call. This only compiles if the containing class is static and not nested, which I still need to check. The Drameza.DramezaFileFormat import appears unused, so I'm dropping it.

Parsing logic does not change, so existing tests should still hold. The documented behaviour includes "1E3" parsing to 1000 as a long and text with a nonzero fractional part failing to parse as a long. I'd add a test that calls both helpers in extension form. I'd also check that the new extensions on string don't clash with another ParseDouble or ParseLong brought into scope by the new static usings.